Several helper methods in the Dalronia.Fonts code are being renamed so that their names say what they return or do. The call sites in this file still use the old names and need to follow. The font loading, glyph reordering and glyph-bounds lookup paths should build and behave exactly as before.

Three methods are getting new names elsewhere in the project. FontStretch.ToPercentage becomes GetStretchValue, since it turns an OS/2 width class into a stretch value and "percentage" may mislead. LinearThresholdTable.RemapGlyphs becomes Reorder. The map's GetBounds becomes GetGlyphBounds. This file calls all three: reading os2.WidthClass into stretch, reordering the LTSH table by glyphPosition, and the fallback branch that fetches bounds from the EncodingTable behind GlyphOperator.NameTable2 before caching them in boundsCache. Each call has to move to the new name. The arguments and surrounding logic stay the same. Another reader that sets face.Size from the width word in a byte buffer also calls GetStretchValue, so the rename is consistent across callers.

I am not keeping the old names as forwarding aliases. That would leave two names for one operation and invite drift. Other callers in files I have not changed probably still use the old names, and I need to search for them. A test should confirm that stretch values, LTSH ordering after a subset, and cached glyph bounds are unchanged for a sample font.